When loading sequences in lenient mode, a single contig whose load fails, or whose sequence cannot be found, ends the whole enumeration, so annotations on every later contig are lost. Lenient mode should skip only the failed contig and keep loading the rest.

Right now, inside the per-contig loop, a failed `seqResult` or a null `seqResult.Sequence` goes through `ThrowIfNeeded` and then hits `yield break`. In strict mode `ThrowIfNeeded` presumably throws, so the `yield break` never runs. In lenient mode it only logs, and the `yield break` then stops the entire iterator. That undercuts the point of lenient mode. One bad `GENOME_DNA_ID`/span means every contig after it silently yields nothing.

The fix is to replace both `yield break` statements with `continue`. The failed contig's `dnaAnnots` are skipped and the loop moves on. Results already yielded stay with the caller, as before. I'll update the comment to match. Strict-mode behaviour should be unchanged, but I still need to confirm that `ThrowIfNeeded` really throws when `lenient` is false. A test should give three contigs, make the middle one fail (once as an exception, once as a null sequence), and assert that lenient mode still yields the third contig's annotations while strict mode throws.